When a level is finished, its best score is written under the next level's slot, one level past the one just played. Per-level high scores therefore show against the wrong level, and the chapter totals and leaderboard submissions built from them come out wrong. Each level's best score should be stored under that level's own slot.

In Goal, the finish code builds newScore as the timer score plus 1000 per disc. It then reads previousScore from the key "Score:" + (currentChapter + 1) + ":" + (currentLvl + 2). If the new score is higher, it writes newScore back under that same key. The disc key uses currentLvl + 1, and calculateChapterScore reads these score keys, so the + 2 offset puts every level's score one slot too far along. The last level of a chapter probably lands on a slot nothing reads.

The fix is to use currentLvl + 1 for both the load and the save. Changing only one of them would break the comparison against the previous best. I'll also correct the comment above it, which currently describes the + 2 as deliberate. Players who already have saves may still hold scores under the shifted keys. Whether those need migrating needs a look.

A test should finish level N with known discs and timer, then check that "Score:chapter:N+1" holds the score and that the neighbouring slot is untouched. It should also check that a lower later score does not overwrite the stored best.